In the mesh-derived panel component, the local helper that walks from a neighbour of the snap vertex toward the end has an unclear, cryptic name. Readers cannot tell what it does without tracing its body. Rename it so its purpose reads at a glance, with no change in behaviour.

Inside the span computation, a local function named Nxv is called once for each neighbour in adj[snp]. Its result is kept as uvSpan when it is non-negative and smaller than the current value. The comment inside it says it walks along the neckline from a start vertex. It ends at the target, at a dead end, or after 5000 steps, and it seeds the seen set with the start so the walk does not circle back. The name Nxv is unclear and says none of this. A name like WalkToEnd says what the function does.

This is a pure rename of a local function. I only need to change its declaration and its one call site in the foreach. Being local, it cannot be referenced from outside the method, so no other file needs to change. Behaviour stays the same, so existing tests of the span result should pass unchanged and no new test is needed.